The balance tests check the spell-power and eitr-cost formulas in isolation, but not whether they reach real play. The power test checks only the default curve at skill 0 and 50, so a broken PowerAtSkill100 or QualityBonusPerLevel setting would pass. Nothing shows that a Path of Valheiman damage factor reaches both the wand tooltip and the hit on a foe. The Mistfed and Clear Sight discounts are tested only through the cost helper, not as eitr taken by a real wand cast. The tests should cover these end-to-end paths so balance settings cannot silently stop working.

The power test now asserts 0.55 at skill 0 and 0.9 after raising Elemental Magic to 50, with no weapon. That fits a line from PowerAtSkill0 to PowerAtSkill100 with defaults 0.55 and 1.25. But it never changes a setting and never passes a weapon, so QualityBonusPerLevel is untested. A regression where SpellBook.PowerFor ignored the config, or the quality term, would go unnoticed. I want the test to set all three values through the console and recompute. With 0.4 at skill 0 and 2 at skill 100, skill 50 should give 1.2. A quality-3 Dawnfeather wand with 0.5 per level should double that, so the test expects 1.2 times 2. That value only works if quality 1 is the baseline, so the test pins that too. Config is global, so the overrides go in a try block and the finally restores 0.55, 1.25 and 0.12. Otherwise a failure would leak into every later test.

The Path of Valheiman scaling has a test for the strength and spell toggles, but none that follows one PoV factor through to what the player sees and feels. I'll add an L4 case. It writes a PoV file with a Mistlands health multiplier of 4 and switches the Balance profile to POV. It equips the Echochitin wand and checks the tooltip text, "44 blunt + 24 spirit to each foe". Then it taps Mouse0 at a troll 8 m away and checks that the troll's health falls by 34 × 0.55 × 2 from 600. So the tooltip and the hit must agree on a factor of 2 for that file. If either one reads a stale or missing factor, the test fails. Balance caches what it read of the PoV file, so the Pov helper has to reset that cache. Otherwise an earlier test's file could leak in. A short wait after Fresh probably lets the player settle before the file is swapped in.

The L8 cost test calls SpellCost.Apply directly. That proves the multiplication, not that a weapon cast actually goes through it. If the cast path charged the listed eitr straight, every assertion would still pass. I'll rebuild the test around a small Cast helper. It waits out any cooldown, tops eitr up by 200, taps Mouse0, steps two frames and returns how much eitr was spent. The listed cost comes from SpellBook.ForWeapon for the Echochitin wand. After eating Royal Mist Custard, a cast should cost 0.9 of the listed cost. With the full Mistseer set on but outside the Mistlands, the cost should still be 0.9. After forcing the biome to Mistlands it should be 0.85 × 0.9. The 0.85 and 0.9 are the factors the old helper assertions already used.

The old test also checked the Mistlands set-bonus status effect by name. The new one doesn't, because the eitr figure in the mist already proves the set bonus is active. The SpellCost.Apply(null, 0) check goes too. I keep the null check with 100 eitr, which is the only remaining guard that a missing player leaves the cost alone. Heightmap.StandInBiome is restored in the finally as before.

Edge cases: eitr regen during the two frames is small, so the cost comparison uses two decimal places. The 1.5 s wait in Cast keeps the global cooldown from eating a tap.

If these new assertions fail, the fix belongs in the cast path, the tooltip or Balance's PoV reading, not in the tests. I should check whether the wand's primary cast really goes through SpellCost.Apply, and whether the tooltip uses the same PoV factor as the hit. Those are the likely gaps this change exposes.